The drivers list shows how long ago each driver's card was downloaded, but nothing guards the year wording. A download about one year ago should read "před 1 rokem", with the number, and two years should read "před 2 lety". A regression here would mislead dispatchers.

The day-count text comes from ZWelmerio.Texts.Days, which turns a number of days into the Czech phrase the drivers list shows. In Czech the singular year takes the instrumental "rokem" and plural years take "lety". A singular branch like that is easy to write as a bare "před rokem" or to fold into the plural form, and the existing tests in DriversDashboardTests cover document warnings and the dashboard overview, not this phrasing. I still need to check what Days does now for one year. I keep the check at the Texts.Days level rather than going through ScreenDriversDashboard, because the wording is the only thing in question and it needs no driver fixture.

The test should cover both sides of the singular/plural split. 400 days falls in the one-year range and should give "před 1 rokem", with the count present. 800 days should give "před 2 lety", so the plural form stays as it is. I use exact string equality because a change in case ending or spacing is exactly the regression to catch. I leave the precise day boundaries between months and years alone. Those are a separate concern, and the two values are far enough inside their ranges not to depend on them.